A field that contains a node added by hand, one with no serial number yet because no discovery has reported it, does not survive being saved and loaded. Code that reads the node's serial fails when the serial is missing. A node whose effects were attached live can also end up with its effects wiped. I want such a node to keep its effects through a reset and through a save and reload. Each of its tracks should point back at it, just as tracks on discovered nodes do. Users add nodes by hand before the hardware is found, so this needs to work.

Several places assume every node has a serial. The track's NodeId getter returns `_node.SerialNumber.Value.ToString()` whenever a node is set. The Node setter computes `_nodeId` the same way. The NodeId setter and the field's load-time match both compare `n.SerialNumber.Value.ToString()` against the stored id for every node in `Nodes`. A node built as `new Node { Name = "By hand" }` has no SerialNumber, so it probably fails inside the getter during serialization, or inside the lookup as soon as it sits in the list. I will guard each of these with a null check. A track on a serial-less node then simply has no NodeId, and lookups skip such nodes instead of throwing. I prefer this to inventing a placeholder serial. A placeholder would put a value into NodeId that could later match the wrong node.

The second problem is in `Node.UpdateEffects`. It rebuilds Effects from `_effectReferences` whenever that field is non-null. A node whose effects were added live has no stored references, or an empty list. In that case the join yields nothing, and the live effects would be replaced with an empty collection. I will skip the rebuild when the references are empty, so such a node keeps its Effects. After a reload, the node's stored effect ids are what tie the track back to it, because the track has no NodeId. That link probably runs through the join by Id, which also sets each track's Node.

A related gap shows up in the event collection. Clearing the timeline raises only a Reset, which carries no OldItems. Listeners never see the events go, so each event keeps its Effect. I will override ClearItems to remove the events one at a time, so each removal is reported.

The test should add a third node with no serial and attach a fresh comet track to it. It should call `field.Reset()` before saving, which is probably where the live effects were at risk, and then round-trip the field. After the reload it should check that the track ids and products come back in order. It should also check that the loaded "By hand" node's Effects is exactly the third track, and that this track's Node is the same instance as that node. The existing assertions for Alpha and Bravo stay as they are, so the change to discovered nodes is covered too.